When a module has no linked scan trigger but a trigger already named after it exists, that trigger gets attached to the module and then a second one is built anyway. The result is duplicate triggers. The existing trigger should be reused, and a new one built only when none is found.

I start by asking PWTrigger.GetByModule for the module's trigger. An Id of 0 means nothing is linked yet. In that case I look up a trigger by the translated "{Scan_{0}}" name formatted with mod.Name. If it has an Id above 0, AddToParent(mod) attaches it. The next statement is unconditional, though: CreateFromModule still runs and overwrites the trigger variable. So the trigger I just attached is dropped, a fresh one is built, and only the new one reaches Store(). The comment above the block already says "before a new one is built," which describes this flawed flow.

The smallest fix is to make CreateFromModule the else branch of the Id check, and to reword the comment to "instead of building a new one." Store() then saves whichever trigger ends up in the variable. I should probably check whether CreateFromModule can return null, since the later null check suggests it might. A test should cover a module with no linked trigger but an existing named one: afterward exactly one trigger, the existing one, is linked and stored. The no-match case should still create a new trigger.